The drop-in flyer crashes when it spawns on a very short path. If the random drop point lands on the last waypoint, the flyer tries to aim at a waypoint past the end of the path and throws an index error. Instead, the flyer should keep a valid target so it can move without errors on paths of any length.

When the flyer drops in, it places itself at path.vectorPath[calculateMoveDest] with a small offset. It then sets currentWaypoint to calculateMoveDest+1 and reads nextMovePoint from that index. The existing comment already names the failure. With a one-waypoint path, the range 0..1 gives 0, so index 1 falls outside vectorPath. More generally, any time calculateMoveDest is the last index, the next read overruns the list.

The smallest fix is to clamp the index with Mathf.Min against path.vectorPath.Count-1. In the last-waypoint case the flyer then targets the point it was just placed near, which looks like a fine place to end up. I could instead narrow the random range so the drop point is never the last waypoint, but that range probably still has to return 0 on a single-point path, so clamping at the read is more robust. A test should cover a one-waypoint path and a drop on the last index, checking that nextMovePoint equals that waypoint and that no exception is thrown.